The SNMPv3 binary-key fields and setters use the unclear "Suut" naming, for example V3SuutAuthKey and SetV3SuutPrivacyKey. The name does not say that these hold keys already localized to the agent's engine, which callers have to supply when they use binary-key mode. Callers need public names that say this, and every use across the SNMP library and its consumers must stay consistent so that binary-key configuration keeps working as before.

In binary-key mode this file copies the configured authentication and privacy binary keys into the SnmpBase fields with Buffer.BlockCopy. It does this in two places: once after checking the key length against the auth or privacy protocol (for example a 20-byte key for SHA1 or AES), and once in the plain Snmpv3Enable plus BinaryKey branch. The fields are preallocated 20-byte arrays. UsmGetKey falls back to them when the matching password is empty. "Suut" is opaque, though the field's own doc comment already calls these localized keys. I am renaming the fields to V3LocalizedAuthKey and V3LocalizedPrivacyKey and the manager setters to SetV3LocalizedAuthKey and SetV3LocalizedPrivacyKey, so the name matches the comment.

This is a pure rename. I am not adding forwarding aliases under the old names, because every caller is updated in the same pass: this file, the V3Util key lookup and its doc comments, the manager's setter comments, and the two consumer call sites that clear the passwords. The copy targets and lengths stay exactly as they are. I still need to check for any remaining references, such as reflection or serialized names, that the compiler would not catch. A useful test sets a 20-byte binary key with empty passwords and asserts that UsmGetKey returns those bytes for both selectors.